When a delinquency run builds its accounts, every account gets the collections run's full set of line item keys. Some of those line items sit on other accounts' bills, so an account ends up tied to line items it does not own. That misattributes charges and can affect whatever later steps act on those keys. Each account should carry only those of the run's line items that appear on its own bills. Every account should still take the run's collections status as it does now.

Right now the account-building loop creates an Account for each group of rows and sets its CollectionsStatus from CollectionsRun. It then calls account.CopyLineItemKeys(CollectionsRun.LineItems) before adding the AccountDelinquency entries. So every account receives the same run-wide key list, whether or not those line items belong to it. Nothing in the loop narrows that list by account, and that is the cause.

I plan to look up, per account, which line items are on its bills. I would select LINEITEMKEY from BILLING.LINEITEM joined to BILLING.BILL on BILLKEY, where BILL.ACCOUNTKEY matches a parameterised account key. Then I keep only those keys from CollectionsRun.LineItems that also show up in that result. This runs through DataServices.ExecSQL with the user's provider and asserts the result, which needs the access-control namespace for IAccessUser.

Filtering the run's list keeps its order and never adds keys the run did not select. I chose this over reading line item keys from the delinquency rows: those rows come from a query whose line-item join is now a LEFT JOIN, so line item columns can be empty there. An account with no matching line items should get an empty list rather than fail. There is one query per account, and a list Contains check per run key. That is acceptable for now but probably worth watching on large runs.

A test should build a run whose line items span two accounts' bills. It should then check that each account holds only the keys on its own bills, in run order. Each account should also still carry the run's collections status.